When saving a detail view in our WinForms XAF app, validation errors that come from a property editor's immediate checks never get special handling during the save. The errors are highlighted, but the editor-specific error path is never taken. Saving should handle these editor errors the same way a manual validation does.

Inside the branch guarded by e.Trigger == ValidationRequestTrigger.BeforeTransactionCommit, the inner condition also requires e.Trigger == ValidationRequestTrigger.Manual. Both cannot hold at once, so the block that scans e.Result.Results and collects ImmediatePropertyEditor instances is dead code. HighlightValidationResult still runs. The loop that sets editorErrorFound never executes on commit, so failures from immediate property editors are not handled specially at save time. The fix is to drop the Manual comparison and keep the checks that matter, !e.VisibleRulesHandled and ValidationOutcome.Error. I am not flipping the outer trigger to Manual, because this branch is meant to run at commit.

The consequence is that whatever follows the loop will now be reachable on every commit that fails with an error and does not have VisibleRulesHandled set. That code still needs a look to confirm it behaves correctly on the save path: aborting, focusing an editor, or re-raising errors. Warnings and visible-rules-handled results still skip the block.

Tests should cover three cases. A commit with an immediate-editor error should enter the block. A commit with only a warning should not. A commit where VisibleRulesHandled is true should not.